The timeline statistics window shows schedule counts per month and per day, but nothing per route. Users want a route page where they pick a year, a month and a route and see that route's schedules for each day plus the monthly total, and can print it.

The form's load routine already fills the year combos for pages 1 and 2 in one loop. It then selects the current year, fills CboF2Mes with month names in January-to-December order and selects the current month, which triggers the first load. Page 3 needs the same inputs. I add CboF3Ano to that loop and copy CboF2Mes's items into CboF3Mes, so the month names stay defined in one place. The routes have to be loaded before the combo indexes are set, because the handler does nothing without a focused route. That is why GetRoutes runs first. Setting the year and then the month fires the handler twice, and only the second call has a month, so the real first load happens when the month index is set.

The whole load sits inside an empty Catch, so any failure here stays silent. A test should wait until CboF3Mes holds 12 months. It should then pick route 1, 2025 and June, and check the day labels and per-day counts for the leading cells, the total of 3, and that the print preview opens.